When a menu theme is picked for a project, the project's THEMES tab should preview it in its own look: the theme's header picture drawn on the header bar, and its menu text and highlight colours in place of the defaults. Today the preview shows none of this, as if the theme had no look at all, even when it has a header picture in shared settings and per-screen overrides such as BATTLE renamed to FIGHT in green. Users can't see what they picked before building, so the preview needs to show the chosen theme faithfully.

When the themes tab builds a theme's look, ProjectsViewModel reads the copy's mod.json, takes its "menus" object, and passes the "shared" entry and each entry under "screens" to Picking. Picking treats each entry's string value as JSON text and parses it. But these entries are probably relative file names, such as a path to shared.json or to a screen's screen.json, not inline JSON. Parsing a file name fails with a JsonException. The catch turns that into an empty JsonObject, so MenuThemePictures.Look receives no pieces. The tab then draws the default menus, with no error shown.

The fix is to have Picking take the copy's folder as well as the named file, read that file, and parse its contents. Path separators get normalised the same way the picture resolver already does for files under the menus folder. I prefer this to resolving the files at the call site, because both call sites, shared and per-screen, need the same step. A null entry still gives an empty object, and bad JSON is still caught. A named file that is missing would raise an IO error, which that catch does not cover. I need to check whether the surrounding code handles that, or whether it should be caught here too.

Testing needs real pixels, and the tests' headless platform keeps none. So the test starts the built app with its --shot mode for the projects window, choosing the project and the themes tab through ALROVIO_SHOT_PROJECT and ALROVIO_SHOT_TAB, and decodes the PNG it writes. To reuse the blue test picture, MediaTests.Png has to become internal instead of private.

The test creates a library theme, gives it a shared.json that points header.header-bar at that picture, and a main-menu screen.json that turns main-menu.battle into FIGHT highlighted in (40, 200, 80). It then makes a project, switches the menus theme to the library one, and takes the shot. It should pin down two things. First, a large area near the picture's (40, 80, 200), over 5000 pixels, which proves the header bar uses the theme's picture. Second, more than 20 pixels near (40, 200, 80), which proves a per-screen override reached the drawing. Counting colours within a tolerance keeps the test independent of exact layout and anti-aliasing.